The right-hand panel of this client window has two tab selector buttons at the top, "Event Log" and "Export". Their names, and the names of their click handlers, make them look like buttons that perform an action, not buttons that switch between panels. That makes the code easy to misread, and it gets in the way of adding real action buttons nearby. They should be renamed so it is obvious they are tab selectors. The buttons must look the same, keep the same captions and behave exactly as they do now.

Today `panelTabs` is docked at the top of `panelRight` and holds two `VstButtonV04` controls, `BtnLog` and `BtnExport`. `BtnLog` sits at (3, 3) and is 110 by 38. It has `PushMode`, `Unpushable` and `Pushed` set to true, so it is the tab selected at start. Its tag is "BTN_EVENT_LOG" and its text is "Event Log". `BtnExport` sits at (119, 3) with the same size. It is a push-mode, unpushable button that is not pushed, with tag "BTN_EXPORT" and text "Export". Each one wires `ButtonClick` to a handler named after it.

The trouble is only with names. A field called `BtnExport` with a handler `BtnExport_ButtonClick` reads as "do the export", but the button only brings up the export tab. The export panel probably needs its own action button, and that button would naturally want one of these names. I want the tab buttons named for what they are, `BtnLogTab` and `BtnExportTab`, with handlers `BtnLogTab_ButtonClick` and `BtnExportTab_ButtonClick`. That frees the plain names and stops future readers confusing a tab switch with an action.

I considered leaving the fields alone and naming any new action buttons something else. That would keep the misleading names in place and make the tab buttons the odd ones out. I also considered renaming only the fields and keeping the old `Name` strings. That would leave the designer view out of step with the code, so I rename the field, the `Name` property, the section comments, the `Controls.Add` calls, the handler wiring and the member declarations together.

I deliberately keep the `Tag` values "BTN_EVENT_LOG" and "BTN_EXPORT" unchanged. They are probably keys used to look up translated captions, and changing them would break caption loading for no benefit. Location, size, `TabIndex`, `Text`, `PushMode`, `Unpushable` and `Pushed` also stay exactly as they are, so the layout and the default selected tab do not move.

The handler methods live in the code-behind half of this partial class and must be renamed there to match, or the build fails. Any other reference to `BtnLog` or `BtnExport` in that class must follow too, such as code that sets `Pushed` when switching tabs or enables or disables the tabs. Because the `Name` strings change, I still need to search for anything that finds controls by name: `Controls.Find`, ini or skin files keyed on control names, or saved layout state. Any such lookup should be updated or confirmed not to exist.

For verification, the project has to compile with no leftover references to the old names. On opening the window, "Event Log" should be pushed and its panel visible. Clicking "Export" should push that tab and show the export panel, and clicking back should restore the log panel. Neither tab should be un-pushable by a second click. A localized build should still show the correct captions, which confirms the unchanged tags are still picked up.